The V7 API's conversion helpers and edit actions are full of redundant casts. Option comparisons such as the delivery payment-time and bill-print-time mappings cast the value to object before comparing. Entity and task arguments are cast to interfaces or classes they already satisfy. This noise makes the mappings hard to read and hard to review. The object casts also hide whether the option type's own equality is being used. I want these places to read as plain comparisons and member accesses. Every conversion must still return the same API value for every input it returns today.

Right now the payment-time converter throws ArgumentNullException("option") for null. It then compares the option to Brarovo.Data.DeliveryPaymentTimeOption.AT_DELIVERY_SEND through an object cast, and anything not equal maps to the API's AT_DELIVERY. The bill-print-time converter follows the same null check and tests MANUALLY, AT_COOKING_STARTED, AT_COOKING_COMPLETED, AT_DELIVERY_SEND and AT_ORDER_PAYMENT in turn, each with the object cast. Casting to object forces a plain reference comparison and skips any equality operator the option type may declare. Dropping the cast lets the compiler choose that operator if one exists. If none exists, it is still a reference comparison. I'll compare directly and keep the if chain rather than rewrite it as a switch or Equals calls, which keeps the change small and the order of checks intact.

The risk sits in that operator choice. If these option types overload ==, I need to confirm the overload agrees with identity for the static instances. In particular, two distinct constants must never compare equal, or an earlier branch would capture a later one. Null cannot reach the comparisons because of the guard. I still need to check the same point for CashRegisterCloseEncashmentSetup. In the other files I'm removing casts like (IEntity)Order, (CashServerBillTask)task, (IOrderModifierItemStub)Modifier and the IWithId<Guid> casts around Id. For each one I have to confirm that the static type already exposes the member or fits the parameter. I also have to confirm that no different overload gets selected once the cast is gone.

Tests should pin the mappings down. Each bill-print-time option should map to its same-named API value. For payment time, AT_DELIVERY_SEND should take its own branch, and at least one other option should yield AT_DELIVERY. Passing null to either converter should throw ArgumentNullException with parameter name "option".